The result chart control no longer matches the components it drives. The bar chart controls, the chart view model, the result list control, the result list view model and the weight data items now expose different member names, and the control still uses the old ones. It therefore fails to build together with them. I want the control to set up its charts and view models exactly as before: the same axis titles, palette, chart properties, list boxes, weight entries and cluster grouping. It should do this through the components' current members, so the project compiles again and the result view keeps working.

Right now the constructor clears each main bar chart's `Title` to null and then sets it to an empty string. It writes the resource string "ResultChartAxisTitle" into `ValueAxisTitle` on all four bar charts. It gives the view model a Windows8 palette through `ChartPalette` and a fresh `ChartProp` through `ChartProp`, and hands over the two list boxes through `ListBoxMatrices` and `ListBoxExperts`. Then it builds one `RealtimeWeightInfo` per data item from `Id`, `Name`, `Value` and `Percentage`, plus a factor of 1 and a trailing 0. It passes those entries together with `_viewModel.Project` into a new `ResultListCtrlViewModel`. The `GroupByCluster` setter forwards the value to `ResultListCtrl.GroupByCluster` as a property.

None of these members match the components any more. The bar charts now expose `AxisTitleHorizontal` and `AxisTitleVerical`; the odd spelling of the second is what the control provides, so I have to use it as written. The view model now takes `Palette`, `ChartProperties`, `MatrixListBox`, `ExpertListBox` and `ResultListCtrlVm`. The data items carry `ElementName`, `ClusterName`, `Val` and `ValOfCluster`. The result list exposes `GroupByCluster` as a method rather than a property. Sibling files in the same namespace are already moving to the new surface: `Palette` set directly instead of through `ChartEx`, `ChartProperties` in place of the get/set pairs and of `Tag`, `ShowLabel` as a property, and `NoSort`. This file has to follow.

I could add forwarding members with the old names to the chart controls and view models instead. That would leave two spellings for every setting and hide which one is authoritative. The other callers are already being rewritten, so I update the call sites here to match them.

A few points need care rather than a plain rename. The old `Title` is being replaced by `AxisTitleHorizontal`, so the null-then-empty sequence now targets the horizontal axis title; the existing comment about clearing titles should still hold. The value-axis title goes to `AxisTitleVerical` on both the vertical and the horizontal bar chart. On a horizontal bar chart the value axis runs horizontally, so I need to check which axis that property labels on that chart.

The `RealtimeWeightInfo` arguments change order in meaning: element name, cluster name, value, value within cluster. I have to confirm that the constructor's parameters really take them in that order, because mixing up two strings or two doubles would compile without complaint. The second argument to `ResultListCtrlViewModel` changes from `Project` to `ShowWeightOfClusterColumn`, probably a flag, so I should check its type and whether the view model sets it before this point. Otherwise the cluster-weight column starts in a default state. The comments about the shared empty list, the `DataContext` cast and the Windows8 palette differing from the combo box at start-up stay accurate.

First the project has to build. Beyond that, a test should create the control with "ResultChartAxisTitle" present in the resources and check several things. The value-axis title should appear on all four bar charts and the other axis title should be empty. The view model should receive the palette, a `ChartProp`, both list boxes and a result list view model. Each weight entry should carry the mapped name, cluster and values, with factor 1 and trailing 0. Setting `GroupByCluster` on the control should reach the result list.